Opening a pet's health-upgrade screen when no pet is marked for swap goes wrong. The overlay setup runs while the pet index still holds its "none selected" placeholder, and only afterwards falls back to the first pet. The screen should treat the first pet as selected from the start, so setup always works on a real pet.

Right now the UpgradeOverlay constructor sets SelectedPetMonsterID to 60000 and scans PetMonsters for one marked SelectedForSwap. It then calls SetUpByType, and only after that checks for 60000, marks pet 0 and sets the index to 0. The constructor's own comments admit that any setup step reading SelectedPetMonsterID still sees 60000. Setup that indexes PetMonsters by that value probably goes out of range, or at least reads the wrong pet. The fix is to run the fallback before setting UpgradeOverLayType and UpgradeString and calling SetUpByType. I could instead guard each setup method against 60000, but a single ordering fix is simpler.

The fallback still writes SelectedForSwap = true on pet 0, the same as now. The doc summary and inline comments need rewording to match the new order. My test goes to the hero customisation screen and clears SelectedForSwap on every pet. It then builds a HealthUpgrade overlay and asserts that SelectedPetMonsterID is 0, which means construction must now complete instead of failing inside setup.